On the sales invoice form, the header list and date handlers have misleading names. The combo boxes run bodies named DatePicker_*, and the date pickers run bodies named ListCombo_*. The wiring comment has to warn readers that the names are swapped. This makes it easy to edit the wrong handler or mix up the two "user has touched this" flags. Each body should carry a name that says which kind of header control it serves, and the comments should describe the behaviour without the warning. What happens on keys, mouse clicks and changes in the lists and dates must stay exactly as it is.

Today the designer-facing wrappers forward to bodies in the .FieldEvents part with crossed names. ComboBox_KeyDown calls DatePicker_KeyDown, which sends a key on Return and sets aanf. ComboBox_MouseDown calls DatePicker_MouseDown, which only sets aanf. ComboBox_SelectedIndexChanged calls DatePicker_ValueChanged, which starts with a check on aamu. On the date side, DateTimePicker_KeyDown calls ListCombo_KeyDown. That body handles non-Return keys, calls base.ProcessTabKey(true) on Return, and sets aand. DateTimePicker_ValueChanged calls ListCombo_SelectedIndexChanged, which also starts by checking aamu. The wiring is correct. Only the names are wrong, and the comment above the wrappers has to explain that.

The fix I want is to rename the bodies to match the controls: HeaderList_KeyDown, HeaderList_MouseDown and HeaderList_SelectedIndexChanged for the lists, and HeaderDate_KeyDown and HeaderDate_ValueChanged for the dates. Then each wrapper points at the body whose name matches its own. The code suggests another route: keep the bodies' names and swap which body each wrapper calls. That would be wrong. It would move the aanf logic onto the dates and the aand logic onto the lists, and move the Return handling with them. The behaviour is right, so only the names should move. I also keep the thin wrappers instead of pointing the designer at the bodies directly. The designer wiring probably refers to the wrapper names, and this rename should not touch it.

The comments in the bodies need to follow the rename. The list body's note about aanf talks about "value changes", which fits a date. It should say selection changes. The date body's note about aand talks about selection changes and "any key in the list". It should say value changes and a key in the date. The wrapper comment loses its warning and simply says the lists run the HeaderList_* bodies with aanf and the dates run the HeaderDate_* bodies with aand. The sentence comparing this form with FrmSalesRTCS stays as it is, because that form's own handler names are not part of this change.

I have to make sure nothing else calls the old names. A plain C# call to DatePicker_KeyDown or ListCombo_SelectedIndexChanged would fail to compile after the rename, so the build will catch those. Any hookup by string or reflection would not be caught, and I still need to search the project for that. The other wrappers in this file, such as the ones for NumberComboBox, abdj and the popup container, do not touch these bodies and stay as they are.

The parts of the value-change bodies after the aamu check are not affected by this work. I expect they test aanf or aand and then call abax, as the comments say, but I only rename them and do not change their logic.

A test should pin down the behaviour the rename must keep. A selection change in a header list before any key or mouse press should not reach abax. After a key or a mouse press it should. A date value change before any key in the date should not reach abax, and after a key it should. Return in a list should still send the key, and Return in a date should still move focus forward. Nothing should change while aamu is set.